The public DraleRel classes, such as AdEventArgs, declare their constructors and ToString as extern with no managed body. That means they cannot be constructed or used from managed code. AdEventArgs needs a working constructor that records the ad placement id, and a usable ToString, so the SDK's ad events can actually be raised.

Today AdEventArgs is a sealed class whose constructor taking the placement id, and whose ToString override, are both declared extern. Nothing in managed code implements them, so any attempt to create the event args fails. The other public types in the namespace have the same problem: AdFactory, ZentezaAd, the config classes, and the other event-args classes. I am reworking them together so that each public class sits over an internal counterpart. The new wiring in ZentezaAd calls `new AdEventArgs(e.Id)` from controller events, so this constructor has to really exist.

I am making the class partial. Its members, presumably including the Id property the constructor assigns, can then live in a separate partial file with the other implementations, and the declaration keeps its metadata attributes. The constructor just stores id in Id. ToString returns the type's full name, which keeps the same behavior across all the classes. The Id property still needs to be defined with a setter the constructor can reach. A test should construct AdEventArgs with an id and check that Id returns it and that ToString gives "DraleRel.AdEventArgs".